After a part custom spec category is inserted or updated, the object still holds the category name it was loaded with as its "original" value. The next edit or save of the same object compares against a stale name. The original value should match what was just saved, so later checks and updates behave correctly.

The insert path runs the command and checks the rows affected. It loads the new PartCustomSpecCategoryID from the output parameter, then recomputes Crc32Property so a later update compares against the saved state. The update path likewise refreshes the checksum after a successful update. Neither path touches OriginalPartCustomSpecCategoryProperty. That property probably exists so the object can tell whether the category name changed, for example for a uniqueness or duplicate check. After a save it still reflects the pre-save value. For a new object that is likely empty.

I mirror the existing checksum pattern. After the rows-affected check succeeds, in both insert and update, I load OriginalPartCustomSpecCategoryProperty from the current PartCustomSpecCategoryProperty. On insert I place it before the checksum is recomputed, so the checksum covers the updated original value. On update I place it just before the checksum refresh. Setting it only after CheckRowsAffected means a failed save leaves the original untouched.

A test should save a new object, rename it, and save again, checking that the original reflects each saved name. It should also confirm a second save of the same object without changes still passes its concurrency check.